When the VIMIS register summary fails to generate, the failure is logged at the Important level, so it does not stand out as an error. The summary's SQL batch is also run and logged under a command type that does not reflect a statement returning no rows. Both should be classified correctly.

The summary code builds a command text with string.Format, including an insert guarded by WHERE NOT EXISTS. It applies the long command timeout and runs it through ExecuteAndLog with SqlCommandType.Execute. The batch only changes data and returns no result set, so NonQuery is the type that matches how it should be run and logged. I still need to check how ExecuteAndLog treats each SqlCommandType and whether Execute remains a supported member. The CommandTimeout and cancellationToken handling stay as they are.

In logErrorAndTryMark the exception goes to TraceWrapper with the "VimisRegisterHolder" category at LogLevel.Important. That puts a real failure at the same level as notable informational messages, so anything filtering on errors misses it. I only raise it to LogLevel.Error. The message text and the later attempt to mark the object stay the same. A test should check that a failing generation emits an Error-level entry and that the batch still runs through the NonQuery path.